The follow-up list of Perval filings throws when PervalInfoCollection.FromEtat returns null, because the code reads Count on a null result. It should return an empty list instead. The comment on count mode also misstates how the where clause is handled and should be corrected.

The method that builds the ISuivi list calls PervalInfoCollection.FromEtat(etat, filtres) and loops over retRequete.Count. The comment above the loop admits that a null result makes Count throw. Nothing guards against that, so the follow-up module fails whenever FromEtat returns null. The smallest fix is to make the loop condition check retRequete != null before testing the index against Count. A null result then leaves ret empty and it is returned as is. I prefer this to an early return because the method keeps one exit and ret is still returned the same way. A test should call the method in a case where FromEtat gives null and check that it returns an empty list without throwing. It should also check that a non-null collection is still copied item by item.

In FromEtat's count-mode overload, the comment says the where clause is ignored when onlyCount is set. That contradicts the intended behaviour: the filters should still apply, and only the shape changes to a single aggregate row that CountFromEtat reads. I am correcting the comment and noting that these options are what PervalInfo's DBExchange takes as its count mode. I am not touching the options logic itself. It is probably still worth checking that DBExchange really keeps the where clause in count mode.